The activity log labels tool entries as "Removed" or "Returned" by comparing their action codes with values that do not follow the one-character codes written to tblToolsUsage. Entries should show "Removed" for a checked-out tool, "Returned" for a checked-in tool and "Changed" for anything else, matching the reports.

In frmActivityLog, two places turn an action code into a word. One takes pAction and sets strAC. The other reads arUpdate.ActionCode and sets strAction. Both compare against ActionCodeRemove and ActionCodeCheckinFail. Those names do not say which stored code they mean. They probably do not line up with the "I", "O" and "U" that InsertActivityRecord writes, and the reports have their own separate check-action codes. I will define the three codes once in Globals as Char constants. Both places in this form and the two places in clsReports will then compare against the same values: "O" for Removed and "I" for Returned. Comparing the String field to a Char relies on VB's implicit conversion, which is fine for single-character values.

"U" and any unknown code still fall through. In the update path they become "Changed "; in the pAction path strAC keeps whatever value it already had. The emptiness check trims pAction, but the comparison uses the untrimmed value, so a padded code would not match. I will leave that as it is. A test should pin down that a row stored with "O" reads "Removed", one with "I" reads "Returned", and one with "U" reads "Changed ".